Several windows refer to WPF enums with a shortened qualifier, as in Windows.Visibility and Windows.WindowStyle. Whether that compiles depends on how the project's imports and references resolve the name "Windows", so it can become ambiguous or bind to the wrong namespace. These references should be unambiguous everywhere, and every window should behave exactly as it does today.

In MtnShop the load code makes the window an owned tool window through Windows.WindowStyle.ToolWindow. The clear path hides shnewname and shnnlabel with Windows.Visibility.Hidden, and selecting a shop shows them again with Windows.Visibility.Visible. Each of these names works only because VB resolves the partial "Windows" through the System import. If anything else named Windows comes into scope, such as a root namespace or a referenced assembly, those lines probably stop resolving to WPF. I could import System.Windows and drop the qualifier, but inside a Window or control class a bare Visibility or WindowStyle tends to bind to the inherited property, not the enum. Writing System.Windows in full is mechanical and leaves nothing to resolution order.

The same pattern appears in MtnTrans, MaintainIngredients, MtnShopList and MtnMenus, so I will change those too. I still need to search the project for any other uses of the shortened form. The behaviour must not change. A check should confirm that the project builds, and that in MtnShop the new-name box and its label stay hidden after clearing and appear once a shop is selected.